When someone follows a link in the page, it should load inside the app and reset the page's count of AddStack calls, which today is never reset. Full-screen video and file uploads in the page should work reliably, not depend on the chrome client.

Today OnCreate hands the WebView a plain WebViewClient, so nothing of ours runs when the page navigates. The AddStacked count therefore keeps growing across pages. I want a client that holds the activity, passed `this`, so navigation can reset that count. Probably it also needs to keep links loading in the WebView. A test should follow a link after an AddStack call and check two things: the WebView's Url is the new page, and AddStacked is 0.

The second problem is in CustomWebChromeClient. OnCreate passes a MainActivity, and that constructor sets only WebViewActivity. The Context overload is the one that sets `activity`. So on the path we actually use, `activity` stays null, and anything that relies on it probably fails, likely the full-screen view and the file chooser. I'd rather chain the MainActivity constructor to the Context overload than copy its assignments, so the two cannot drift apart. Full-screen enter and exit, and an upload that is either picked or cancelled, are worth checking afterwards.